The dynamic filter builder in the helpers namespace breaks on any ordering condition. Asking for something like "Age > 30" or "Age <= 40" fails when the expression is built, so only equality filters work. Range filters such as employee age brackets need to work, with values compared consistently whatever the machine's culture.

Every filter condition first turns the property into a string by calling ToString on it, and compares it with a string constant taken from optionArray[1]. Equality works, because Expression.Equal handles strings. But Expression.GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual need an ordering operator on the operand type, and string has none. So building a ">", ">=", "<" or "<=" condition throws instead of producing a lambda. I keep the string-based design and compare through string.CompareOrdinal(expression, valueExpression), then test that int result against a constant 0 with the same four operators. Equality stays as it is. I pick CompareOrdinal over a culture-aware string.Compare so results do not depend on the current culture. Parsing values into numbers would need type knowledge that this code drops by stringifying everything.

Because the comparison is on text, values of equal length order the same way as numbers do. A test should combine ">" and "<=" on EmployeeModel.Age with values "25" through "45". It should check that "35" and "40" pass, that the "30" bound is excluded, and that "40" is included.